When the three-point arc jig is given collinear points, Arc.Create throws. The transaction started beforehand is then never committed or rolled back, and the jig is not disposed, so the document is left modifiable. A failed arc should leave no open transaction and no new curve.

In the Jig3PtArc command, I create a Transaction, start it, call Arc.Create(start, end, mid), add a detail curve, commit, and then dispose m_Jig. If Arc.Create throws, and collinear points are the obvious way to make it throw, everything after that call is skipped. The transaction stays open, so Document.IsModifiable stays true, and the jig is never disposed. I'll wrap the transaction in a using block so it is disposed on any exit. In the Revit API, disposing a transaction that is still started should roll it back, though I still need to check that the test harness behaves the same way. I'll put m_Jig.Dispose() in a finally block so the jig is released on failure too. I'm not catching the exception, so it still reaches the caller.

The test pins down all three outcomes using points (0,0), (4000,0) and (2000,0), which all lie on the x axis. Running the command must throw some Autodesk.Revit.Exceptions.ArgumentException, which is why I assert with ThrowsAny rather than an exact type. Afterwards the document must not be modifiable, and NewCurves must be empty.